Downloading a file from the target to the host with WP8_Download_File_From_Target fails unless a file with the given host name already exists. The call reads data from the target into that host file, so requiring it to exist first makes no sense: a fresh download to a new name throws "does not exists". The download should work when the host file is new, and apply the same backup-option renaming as uploads.

Both upload and download pass the host name through UpdatedHostFileNameBasedOnBackupOption. That helper first throws if File.Exists(hostFileName) is false, then appends the SN or panel value before the extension. For uploads the check is right, since the host file is the source. For downloads the host file is the destination, and the comment there even says the file must exist "even though this call reads from the target into it". So every download to a file that does not exist yet fails before FTM_AP_READ_FILE is ever called.

I want to keep one helper so the renaming rule cannot drift between upload and download. I'll add a parameter, hostFileMustExist, that defaults to true. Upload callers then keep their behaviour without edits, and the download path passes false to skip only the existence check. Cloning the rename logic into a second function would duplicate it for no gain. The check still looks at the name before renaming, and the renamed file was never required to exist. A test should upload from an existing file, then download to a host name that does not exist yet, and check that the renamed file (for example gotY.txt) appears with the target's contents.